The geodesic and great-circle routines on the sphere (distance and azimuth between two points, the forward point from an azimuth and distance, and the crossings of a meridian or the equator) take π and π/2 from the math helper class. Other parts of the library take the same values from other places. These constants should come from one shared definitions source used across the projection engine, so that the values cannot drift apart. Every pole, antipode, meridian and equator special case must give exactly the same results as it does now.

This file holds the spherical great-circle routines: inverse distance and azimuth between two points, a direct routine that goes from a start point along an azimuth, the intersection of a path with a given meridian, and its intersection with the equator. All of them take π from PeMath.PE_PI and π/2 from PeMath.PE_HALF_PI. They use these to fold latitudes past a pole, to turn back-azimuths half a turn, and to test for poles, antipodes, due north/south paths and due east/west paths. The other files that change alongside show the same split. Horizon code uses PeMath.PE_TWO_PI and PeMath.PE_DEG_TO_RAD, reads the central meridian index through PeConvert, and takes horizon kinds from PeHorizon. The Hotine-style code uses PeConstants.PE_PIO2, PE_QUARTER_PI and PE_TWOPI. Those callers are moving to PeDefs: PE_PI, PE_PI2, PE_PI4, PE_2PI, PE_PI180 and the PE_HORIZON_* and PE_PARM_* values.

The reason is consolidation. In the new Albers projection code, PeConstants is a per-projection container with ivals and dvals that constants() fills. It is probably a poor home for static angle values as well. With one definitions class, a grep for π/2 finds one name, and two copies of the same number cannot disagree.

I could keep PeMath.PE_PI and PE_HALF_PI as aliases that forward to PeDefs and leave this file alone. That keeps two spellings alive, though, and callers would keep mixing them. Since the other files are being switched outright, I switch every reference here too: each PE_HALF_PI becomes PeDefs.PE_PI2 and each PE_PI becomes PeDefs.PE_PI. The logic stays exactly as it is. I do not touch PeMath.PE_QUARTER, which the horizon code still uses, or helpers such as PeMath.delta. Only the angle constants move.

The risk is numerical identity. Several checks here use exact equality rather than PE_EQ. Examples are PE_ABS(phi1) == PE_HALF_PI, which forces a cosine to 0.0, and PE_ABS(dlam) == PE_PI, which forces a sine to 0.0. Callers build pole inputs from these constants, so PeDefs.PE_PI2 must be bit-for-bit the same double as the old PE_HALF_PI, and PE_PI the same as the old PE_PI. If one is written as a literal and the other as Math.PI/2, they could differ in the last bit. The pole shortcut would then stop firing and a tiny cosine residue would come back. The tolerance checks through PE_EQ are less sensitive, but the same equality is needed so that the boundaries stay put. I need to check the definitions in PeDefs before I rely on them. I should also look at the hard-coded 1.5707961267948967 in the Hotine code, which is meant to sit just inside the pole and is not π/2 itself.

Nothing else in this file should change. Any caller that still reads PeMath.PE_HALF_PI or PeMath.PE_PI keeps working only while those members exist. If they are retired, every remaining reference has to move at the same time, so I need a project-wide search before removing anything.

Tests should pin down the special branches, because those are where the constants decide the outcome. Pole-to-opposite-pole distance should be a·π, with azimuths taken from lam2. Antipodal points on a meridian should give a·π. A latitude of 100° should fold to 80° at lam+180°. The direct routine from a pole with distance a·π should take lam2 from the azimuth. The meridian intersection for a due north path should end at ±π/2 with distance a(π/2 − |phi1|). The equator crossing from a pole should give a distance of a·π/2. A test comparing the old and new constants bit for bit would catch any drift directly.